Skill parameters such as "0.5" or "2.9" are misread on devices whose locale uses a comma as the decimal separator. Dead-tile creation can then get the wrong tile count or poison duration. Skill parameter parsing should behave the same on every device, whatever its regional settings.

SkillFunctionCreateDeadTiles splits skillParams on commas. It reads the first value with float.Parse and truncates it to an int for numberOfTilesToConvert. It reads the second value as unPoisionTime, and if that value is missing it defaults to 5. float.Parse with no format provider uses the current culture. Under a culture like de-DE, a period is not the decimal separator, so "2.9" or "0.5" is parsed wrongly or fails. The data format is fixed and always uses periods, because the list itself is comma-delimited. So the fix is to pass CultureInfo.InvariantCulture to both parses and import System.Globalization. I could instead try to detect or swap separators, but the data never depends on locale, so the invariant culture is the honest fix.

The same pattern appears in the other skill functions, such as attack, heal, steal, board drag and decrease attack, so they get the same treatment. BoostAttack still reads its first value with int.Parse and no provider. That path probably needs a look too. A test should switch CurrentCulture to a comma-decimal culture such as de-DE while the hero and its skills initialize, restore the culture afterwards, and then check that fractional values like 0.5 take effect unchanged.